When a transactional interaction fails before its transaction has begun, for example because the server can't be reached, the catch block tries to roll back a transaction that doesn't exist. The original error is then lost behind a second exception. Such failures should be reported cleanly on the interaction, the same way a failure inside the transaction is.

In the two catch blocks that handle ProcessInteraction failures, the code calls command.Transaction.Rollback() whenever isTransactional is set. If opening the connection or beginning the transaction throws, command.Transaction is still null. The rollback call then throws a NullReferenceException from inside the catch. The real error probably never reaches interExceptions, and CompleteSQLCommand is skipped. The fix is to roll back only when a transaction actually exists, so the guard becomes isTransactional && command.Transaction != null. I could catch exceptions around Rollback instead, but that would hide real rollback failures. A null check states the actual precondition. Both catch sites have the same shape, so both get the guard.

The test covers both sides. The first interaction inserts a row and then updates a missing table. It must fail with exactly one exception and leave no 'rolled back' row, which proves the rollback still happens. The second points at an unreachable data source with a short connect timeout. It must fail with exactly one exception, and no crash from the rollback call.